In the reward card's rendering code, two local variables have names that mislead a reader. The value that says whether a reward is counted in visits or in money is called `mode2`, which sounds like a second copy of some other mode. The formatted cool-down time is called `was`, but it is the time after which the next visit will count, so it lies in the future. Please rename both so the names match what they hold. Nothing the user sees should change: the text, the layout and the parsing fallback must all stay exactly as they are.

The card code reads several fields from the dictionary `ck`. One of them is "mode", which it stores in `mode2`. That value is then compared with "visits" twice. The first comparison picks between a visit-count progress string and a money progress string. The second picks between "N more visit(s)" and an amount of money for the to-go text. The name `mode2` doesn't say which mode it is. It also suggests there is another `mode` nearby, so a reader has to check whether the two are related. Calling it `rewardMode` ties it to the reward it describes and sits well beside `reward` on the same declaration line.

The cool-down block has a similar problem. `cd` is parsed with `DateTime.TryParse` using `App.Inv`. If parsing works, the result is formatted as "h:mm tt". If it fails, the raw server text is used instead. The result goes into the warning "next one after X". The variable is called `was`, which reads as a past time. The message treats it as the moment from which a new visit counts again, so `until` describes it better.

This is a rename and nothing else. I'm not touching the string literals, the singular check (`left == 1`), the `Math.Max(1, ...)` guard on `need`, the scaling, or the fallback to the raw `cd` text. Both variables are locals inside this method. The only places to update are the two declarations, the two `rewardMode == "visits"` comparisons, the two assignments in the TryParse branch, and the concatenation into the warning. The compiler will catch any use I miss. I'm leaving the dictionary key "mode" as it is, because it comes from server data. I also looked at renaming `cd` and `ck`. They are short but don't mislead anyone, so I'm keeping the change narrow.

Since behaviour doesn't change, there is no new test to write. If the card rendering already has tests, they should pass unchanged. The cases worth checking are a visits-mode card with `left` equal to 1 and with `left` greater than 1, a money-mode card, and a cool-down value that can't be parsed. In the last case the raw text should still appear in the warning.